The class list tables are built as HTML strings, and the head-teacher (班主任) and added-by (添加人) columns insert user names directly into that markup. A name containing characters such as `<`, `>`, `&` or quotes is read by the browser as markup rather than shown as text. This can break the table layout or hide part of the name. It affects the main list, the account list and the report list. These names should always appear exactly as they were entered, whatever characters they contain, in all three views.

Each of the list-building methods loops over `t` and appends `<td>` cells to `res` by string concatenation and `Replace("$F_Item", ...)`. The head-teacher cell puts `t[i].T_MasterUser.F_Name` straight after an opening colored `<span>` or `<font>` tag. The added-by cell puts `t[i].T_User.F_Name.ToString()` straight into the cell. This happens in the main list under `listHeadCn`, in the account list under `listHeadCnForAccountList`, and in the report under `listHeadCn_ForReport`, where only the head-teacher column appears. Nothing escapes these values before they become part of the returned markup.

The cause is that user-entered text and literal HTML are mixed in one string. The browser cannot tell them apart. The fix belongs at the point where each name enters the string. I'll wrap each name in `HttpUtility.HtmlEncode` inside the existing conditional expressions. The "未配置" and "已删除" placeholders are literal markup we write ourselves, so they stay as they are. Encoding the whole `$F_Item` replacement value would be wrong, because that value includes our own `<span>`/`<font>` tags and they would show up as literal text. Moving to a templating approach would be cleaner, but it would rewrite large methods for a narrow need. Encoding only the user-supplied part keeps every other piece of each cell untouched.

Edge cases. `HtmlEncode` returns null for a null input, and concatenating null gives an empty string. So a head-teacher record with a null `F_Name` renders as an empty colored span, not an exception. The added-by path already calls `.ToString()` on `F_Name` before encoding, so its behaviour for a null name doesn't change here. Names made of plain Chinese or Latin characters pass through visually unchanged. Only markup-significant characters get turned into entities, and the browser shows those as the original characters. I also need to make sure the file already brings `System.Web` into scope for `HttpUtility`, or add the import if it doesn't. I should check the project targets a framework where that class is available.

Other cells in these same loops probably also insert stored text directly, such as class names or course-related fields. Those deserve a look separately. For this task I'm covering the user-name columns consistently across all three methods, so no view is left showing raw names. The report method only renders the head-teacher name among these columns, so that is the only place it needs encoding.

A test should render each of the three lists with users whose names contain `<b>`, `&`, and quote characters. It should check that the returned string has the encoded entities in the head-teacher and added-by cells, and that the surrounding `<span>`/`<font>` tags are still real tags. It should also confirm that a missing head teacher or missing adder still produces the red "未配置" or "已删除" placeholder markup unchanged. Finally, an ordinary name should come through byte-for-byte identical to before.